Any command that looks for a CAD link by its path currently fails when the model also holds a drawing that was imported instead of linked. An imported drawing has no file reference. Such drawings should simply be ignored, so a matching linked file is still found and the command works as usual.

In both loops over collector1, I take each element's type as a CADLinkType. Then I call GetExternalFileReference().GetAbsolutePath() and compare the user-visible path with the link we want. An ImportInstance whose type is an import and not a link has no external file reference, so that call fails on imported drawings. One imported DWG in the document is enough to break the whole lookup, even when the wanted link exists. The fix is to check IsExternalFileReference() first and `continue` on a false result. Skipping the element is right here, because an import with no path can never equal the link we search for. I don't add a null check on CADLink in these loops; the current code doesn't have one either.

The same pattern appears elsewhere. It shows up in a collector loop in MyClass and in GetActiveViewCADLinkPath, which should keep going past imports and not return on them. It also shows up in a path-matching loop in MyFunction. All of these need the same guard. Tests should put an imported CADLinkType (the false flag) into the active view next to a real link. One test should check that Code_2 still moves beams and walls onto the link lines. Another should check that GetActiveViewCADLinkPath still returns null when the only thing in the active view is an import.